The sky manager has a preset number, but choosing a preset changes nothing. When a scene starts, only the starting weather is applied. The atmospheric scattering values (wavelengths, sun brightness, Rayleigh and Mie factors, exposure, coloration, tint) are never set from the preset, so the sky renders with whatever values happen to be in those fields. Each preset should give its own scattering look. The first sky type offers a few variants and the second type a few more, and any other number should fall back to a plain, untinted earth-like sky. That sky should be in place before the starting weather appears.

Right now `Start` does one thing: it calls `Apply_Weather(1f)` so the opening weather shows at once. `Run_presets` has an empty body, and so do `ApplyType0Scatter`, the five `ApplyType0Default*` methods and the three `ApplyType1Default*` methods. The `Preset` field and the `init_presets` flag exist, but nothing reads or sets them on startup. The scattering fields, such as `m_fWaveLength`, `m_ESun`, `m_Kr`, `m_Km`, `m_g`, `m_fSamples`, `m_fRayleighScaleDepth`, `m_fExposure`, `m_Coloration` and `m_TintColor`, keep whatever they held before.

The fix has two parts. First, `Run_presets` switches on `Preset`: 0 to 4 go to the type-0 variants, 5 to 7 go to the type-1 variants, and every other number goes to the plain `ApplyType0Scatter`. It then sets `init_presets` to true. Second, `Start` calls `Run_presets` only when `init_presets` is still false, and does so before `Apply_Weather`. That way, if something has already applied a preset, `Start` does not overwrite it. Running the presets first also means the weather is applied over the final sky values.

For the values, I am layering instead of repeating a full block of assignments in every method. `ApplyType0Scatter` sets every scattering field to earth-like numbers with coloration 0. It does not touch the tint. `ApplyType0Default` calls it and adds a coloration of 0.28 and a grey tint. Each `ApplyType0DefaultN` calls `ApplyType0Default` and then changes only what makes it different:
- Default1 raises exposure to 2.5.
- Default2 shifts the wavelengths and raises `m_ESun` to 25.
- Default3 uses flatter wavelengths with exposure 1.5.
- Default4 raises `m_Km` and lowers `m_g`.

The type-1 family starts from the plain scatter, not from the type-0 default. It doubles `m_fSamples` to 4, uses a lighter coloration of 0.1 and a lighter tint, and its two variants change only exposure and, for the last one, sun brightness. The code already has these separate public methods taking a `SkyMasterManager`, so filling them in keeps them callable on their own, which probably matters to other callers. A lookup table would duplicate the same numbers and leave these methods empty.

There are some edge cases. A negative or too-large `Preset` does not throw; it lands on the plain scatter. Because the plain scatter leaves `m_TintColor` alone, a tint set in the inspector survives that case, but coloration 0 makes it mostly irrelevant. If `init_presets` is already true when the scene starts, for example from serialized state, the hand-set values are kept, which I think is the right choice. Calling `Run_presets` later at runtime re-applies the preset fully, since every path goes back down to the scatter base.

I expect the manager's update code already pushes these fields to `skyMat`, for example as `_fKrESun` and `_fExposure`. I still need to check that it does, and that it handles a material with a null shader, since the test uses one.

The weather test should keep its rain and sun checks and add a sky check. Set `Preset = 2` and give the manager a material. After activation, the material's `_fKrESun` should be 0.0025 × 25, which confirms that Default2's sun brightness overrides the base, and `_fExposure` should be 2, which confirms the base exposure carries through the layers untouched. This tests the whole chain: the preset choice in `Start`, the layered values, and their arrival at the material.